The common entity broker endpoint cannot do single-entity fetches, entity lists, create, edit or update. Sibling endpoints such as tracker, accounts data, system configuration and provider services are getting real operations as well. Each of these five calls should sign the user in to the requested provider, pass the message to that provider's business facade, and return the message with a server timestamp. It should behave like the existing entity synchronization call. Separately, when document data is requested from a provider whose service is not available, the result code should report the service as not found.

Today the broker base class carries real logic only for GetEntities and GetDocumentData. Both sit on InProcBase's plumbing. RequestContext.Message is set first, then GetProviderInstance resolves _provider, and Authenticated checks it against the provider's AuthenticationProvider. Only after that does a business-actions object built over the provider's BusinessFacade do the work. The other broker operations, GetEntity, GetEntityList, Create, Edit and Update, are what callers need for ordinary entity traffic. They get no such treatment here, so this endpoint cannot serve them the way it serves synchronization.

I'll add the five methods using the same shape as GetEntities and the sibling endpoints. Each sets the request context and resolves the provider. It only builds a CommonEntityBrokerBusinessActions over the facade cast to ICommonEntityBrokerFacade when the provider exists and authentication passes. Every path then stamps ServerTimeStamp with System.DateTime.Now and returns the message. Four of the methods take and return CommonEntityBrokerMessageBase. Update works on EntityUpdateMessageBase, which is one reason I'm not folding them into a shared generic helper. The per-method form also matches ProviderServicesBase, AccountsDataBase, SystemConfigurationBase and TrackerBase line for line. I'd rather keep the endpoints uniform than introduce a new abstraction in only one of them. A later refactor can collapse all of them together.

The failure paths need care. If GetProviderInstance returns null, or authentication fails, the facade is never touched. The message goes back as it came in, apart from the timestamp. These new methods don't set a Result themselves in that case, so whatever GetProviderInstance or Authenticated record on the message is what the caller sees; that still needs a look. The cast of BusinessFacade to ICommonEntityBrokerFacade assumes the provider's facade implements that interface. A provider whose facade does not would throw here, just as it presumably would in the existing paths. I also need to confirm that CommonEntityBrokerBusinessActions actually exposes GetEntity, GetEntityList, Create, Edit and Update with matching signatures.

In GetDocumentData's else branch, message.Result becomes MessageResult.ServiceNotFound instead of FailedServiceNotInstalled. ResultData stays "ServiceNotInstalled", and ResultDetails stays the localized "ServiceNotInstalled" string. I need to check that ServiceNotFound exists in MessageResult. Any client or test that branches on the old code will probably need updating too.

Tests should pin down several things for each of the five methods. When the provider resolves and authenticates, the matching business action runs and its returned message comes back. When the provider is null or authentication fails, the facade is not called and the message is still returned. In every case ServerTimeStamp is set. For GetDocumentData's unavailable-service branch, a test should assert the ServiceNotFound result together with the unchanged ResultData value.